Several places in the template code carry explicit casts that do nothing, such as an int cast around the column-size calculation for list data fields. They clutter the code and hint at conversions that don't happen. Remove them with no change in behaviour.

When the list field builds its TextField definition, it sets Size to System.Math.Max(MaxChars, MIN_LIST_CHARS) wrapped in an (int) cast. The comment explains the intent: the column is at least MIN_LIST_CHARS wide, so entries of up to 12 characters still give a column of 50. The cast adds nothing if the operand types already make Math.Max return something assignable to Size. I'm dropping it rather than changing the operand types, because the types are right and only the noise should go. If MaxChars were probably a wider type, the build would fail and I'd know the cast was doing real work, so compiling is the check.

The same cleanup covers the sibling files. That means the float cast on FontHeight and the uint cast on SequenceInterval. It also means the enum cast on PrintDockCommand, the ulong cast on ulong.Parse, and the int casts on verifyAPDU.Length. A test should confirm that Size still equals the larger of MaxChars and MIN_LIST_CHARS, including when every entry is shorter than the minimum.